The wishlist can lose data in two ways. On a fresh install, the service tries to pull the saved wishlist from the server only once. If that pull fails or returns nothing (for example, the device is offline) and the user then adds a game, the next save pushes that one-item list and overwrites the full wishlist on the server. Separately, if the local wishlist file cannot be read or decrypted, the next save overwrites it with an empty list. Both should stop: a short local list should never replace the server's copy, and an unreadable file should be left alone.

Today LoadAsync checks whether the wishlist file existed before loading. If it did not, and no pull has been tried yet, it calls TryPullFromServerAsync once and sets _pullAttempted. A null or empty pull is simply ignored. SaveAsync writes the local file and then fires off PushToServerAsync with the serialized payload. That push returns nothing, so nobody learns whether it reached the server. In Load, any exception while reading is swallowed and the cache becomes an empty list. The comment there even says the next save writes that empty list over the unreadable file.

The first problem is that a failed pull and a genuinely empty server look the same. Both come back as null or empty. After one attempt, _pullAttempted blocks any retry. The next local save therefore pushes whatever little the user has added since, and the server's real list is replaced. I can't tell the two cases apart from here, so I'll treat "nothing came back" as unresolved. I'll add a _pullPending flag and set it whenever the pull yields no entries. While it is set, every LoadAsync pulls again. A save does not push directly: it goes through a new PullThenPushAsync, which first runs LoadAsync. If that pull now returns data, LoadAsync merges, saves and pushes it. Only if the server still gives nothing does the local payload get pushed, and the flag clears only when the push succeeds. For that I need PushToServerAsync to return a bool. It returns false when the payload exceeds MaxSyncDocBytes or throws, and otherwise it returns PutDocAsync's result. I should confirm that PutDocAsync actually reports success as a bool.

Once a retry succeeds, entries the user added locally in the meantime must not disappear. When the pull returns data, I'll append each local entry whose Id is not already in the pulled list, skipping null entries on both sides. I'll do this under _lock because the cached list is shared. I prefer this over always pushing local data, or always trusting the server, because it keeps both sides' items.

The second problem is the unreadable file. I'll add _loadFailed. It is set in the catch block, where I also null out _cache so the returned list is a fresh empty one. It is also set in the branch inside Load where reading the file doesn't produce a list to repair and deduplicate. SaveAsync returns immediately while it is set. That means no local write and no push for the rest of the session, so the file stays on disk for later recovery. The comment in Load needs to say this instead of describing the overwrite.

On edge cases: the inner save that LoadAsync triggers after a successful pull runs with _pullPending already false, so it pushes directly and doesn't recurse. If the file existed from the start, no pull happens and the flag never gets set, so existing installs behave as before. _pullPending is read and written outside the lock. Overlapping saves could each trigger a pull. That should be harmless because the merge is by Id, though it costs extra requests.

Tests should cover these cases:
- A null first pull followed by an added game must not push until a later pull also comes back empty.
- A later pull that returns data must produce a merged list with the local additions and no duplicate Ids.
- A failed push must leave pulling enabled.
- An oversized payload must count as not pushed.
- A corrupt or undecryptable file must still be byte-identical after a save attempt.